When an object has no rn but does have a dn, its rn is derived from the dn. This happens both when the object is written to XML and when the rn attribute is read. The derivation cuts the dn at its last slash. When the final segment contains a bracketed value with a slash in it, such as an address or a path inside [...], the derived rn comes out truncated and wrong. Derived rn values should keep any slashes that sit inside brackets and split only at the last slash outside them.

Right now, if rn is null or empty and dn is set, both the XML writer and the "rn" case in the reader fill rn with Regex.Replace(this.dn, "^.*/", ""). That pattern is greedy, so it strips everything through the very last slash in the string. ACI relative names often carry bracketed keys, and those keys can contain slashes, for example a CIDR or a dn nested inside [...]. A dn like "a/b/rtvnsLIfCtxToBD-[uni/tn-x/BD-y]" would yield "BD-y]" when it should yield "rtvnsLIfCtxToBD-[uni/tn-x/BD-y]".

I'm keeping the same Regex.Replace call site and replacing only the pattern, with one that tracks bracket depth through a .NET balancing group. The prefix consumes characters that are not brackets, pushes on "[" and pops on "]", and must reach depth zero before the slash it matches. Because the loop is still greedy, the match ends at the last slash outside brackets. Nested brackets are handled too, since depth is counted and not just toggled. A stray "]" with nothing to pop makes that branch fail, and a dn with no slash outside brackets does not match at all, so the whole dn is returned unchanged. That matches how the old pattern behaves when there is no slash. I also have to reword the comment, which currently says the regex is greedy and removes up to the last slash.

The same expression has to go into both the writer and the reader so the two stay consistent. The reader still derives rn only if dn was read earlier, and I'm not changing that. Tests should cover a plain dn, a dn whose last segment has a slash inside brackets, nested brackets, a dn with no slash, and the case where rn is explicitly set and must be passed through unchanged.